The statement-building code calls ToString() on values that are already strings. Examples are grouping keys built from Kv2 plus part of IdUk, substrings, reader values and file extensions. These calls do nothing and clutter the code. Remove them so the code reads plainly, and keep the generated output exactly the same.

In this file, Aktiva and Pasiva are filled by grouping loNacData on rr.Kv2 + rr.IdUk.Substring(0, 4) and then selecting g.Key.ToString(). Concatenating two strings already gives a string, so the group key is a string. Calling ToString() on it just returns the same value. It adds noise and suggests a conversion that does not happen. The same pattern shows up in the changes-in-equity and cash-flow builders, in the profit-and-loss rows, in a Substring(0, 4).ToString(), in reader.Value.ToString(), in a doubled ToString().ToString(), and in FileInfo.Extension.ToString(). I'm cleaning all of these at once so the style stays consistent.

I drop only the redundant call. I keep the LINQ shape as it is and don't replace it with Distinct(), because the grouping comments describe the key-per-row intent and I don't want to change behaviour here. None of the removed calls did anything, so there are no new null cases: ToString() on a null string would have thrown anyway. The useful check is that the key lists passed to NaplnAktiva and NaplnPasiva, and the XML produced from them, come out identical to what they were before.